In the survey editor, renaming a form leaves the list selection on whatever name moved into the old position, not on the renamed form. Reopening the editor can also highlight a different form than the active one. The form being worked on should stay selected in both cases.

When the editor is refreshed, the loop over m_clsSurvey.Forms adds each frm.Text to lbxForms and records the returned index whenever frm is the active form. lbxForms is sorted, so a form added after the active one can land ahead of it and move it down. The recorded index then points at the wrong entry, and the wrong form is shown. The fix is to finish filling the list first and then look up ActiveForm.Text with Items.IndexOf. I clamp the result with Math.Max(0, …) so a miss still selects the first item. I skip the lookup when ActiveForm is Nothing.

In the rename handler, assigning the new text through Items.Item(SelectedIndex) makes Mono re-sort the list while keeping the old index. Setting SelectedItem to the new string afterwards puts the selection back on the renamed form.

A test should cover the rename case: with two forms, rename Form2 to "A", then check that the order is A, Form1 and that "A" is selected. It should also select Form1, close the editor, show it again, and check that Form1 is still selected and is the survey's ActiveForm.